A multi-document run over a folder, in Fix or Dynamic mode, does not wait for each document's gathering and checks to finish before going on. Results end up written under the wrong document or with the wrong counts. Each document's results should land under its own name, with its own issue counts.

Today LoadAsync builds a DialogContext and calls ApplyStyle. Because ApplyStyle is async void, LoadAsync hands back Task.CompletedTask at once, while the style wait, the gathering and the checks are still running. A caller that awaits LoadAsync, probably the multi-doc loop, goes straight on to writing results and opening the next file while the previous document is still being worked on. To fix it, I make ApplyStyle return a Task and have LoadAsync return that task. The doc comment should then say the task ends only when the gathering and the checks it started have ended. Keeping async void and adding some flag to poll would be more fragile, and an exception could never reach the caller.

Other parts have to change along with this. Model.docTesting and docRange are only filled in by ??= when they are null. So the loop must clear them for each file, or the first document would stay the one under test. The docname should come from the path, because in Dynamic mode nothing is opened and there is no active document to take the name from. The Activate and ShowParagraphs calls move inside the non-Dynamic branch. A test should run a folder of two documents in both modes and check that each results file names its own document and holds that document's counts.